When a test's handler for a shown window throws, for example from a failed assertion or a missing control, the exception is raised inside a timer tick, and the modal window may stay open and hang the test. The failure should end up in the test as a clear error, with the window closed.

Right now the Ui helper polls for a visible form that matches, stops its timer, and calls act(form) straight from the tick handler. If act throws, the exception escapes into the message loop rather than into the test method that is waiting on the modal call, such as panel.AddTask in WizardTests. The form is probably never closed, so ShowDialog does not return and the test either hangs or dies with an unrelated error.

I'll catch the exception in the tick, keep it in a static field, and close the form so the modal call unwinds normally. Then I'll add ThrowIfFailed, which the test calls right after the modal call. It clears the field and rethrows the error wrapped, so the original stays as the inner exception and a stale failure can't leak into the next test. I'm not going to rethrow from the tick itself, because that is exactly the path that doesn't reach the test. A test should check that a throwing handler leaves ThrowIfFailed throwing with that exception inside it, and that a handler that succeeds leaves ThrowIfFailed silent.